When the using directives are gathered into a region, a directive split over several lines, such as an alias whose target sits on an indented next line, comes out broken. Such directives should come out as one complete line, so grouping usings never damages valid code. Remembering collapsed region names should also hold up if it runs at the same time as other work on that list.

The scan walks each line between the start and lastUsingLine, trims it, and skips anything that does not start with "using " or "#include". For a directive like "using Names =" followed by an indented "System.Collections.Generic.List<string>;", only the first half is taken as the directive text. The continuation is skipped as unrelated, so the region ends up with a half directive. I want to join the pieces at the point where the directive is read. While the next line is still within lastUsingLine, does not itself start with "using", is indented by a tab or two spaces, and ends in a semicolon, I append it with a single space and move past it. The semicolon stripping afterwards then works on the whole directive. Checking indentation and the semicolon together keeps this from absorbing unrelated lines. A continuation line that lacks a semicolon is not absorbed by this rule. The test should open a file with that split alias and check that the region holds "using Names = System.Collections.Generic.List<string>;" on one line, just before #endregion.

Separately, RememberAllCollapsedRegionNames clears and refills remCollapsedRegionNames and sets removeRememberedRegions without any guard. I wrap that whole body in a lock on the list. Other code that reads or clears the list probably needs to take the same lock, and that still needs a look.